In the phone interface code that handles bill auditing, some local variables have names that say nothing about their contents. In the un-audit routine, the variable that holds the text returned for each status code is called `voistr`. In the routine that builds the audit summary, the variable holding the audit type is called `Leav`. Anyone reading or reviewing this code has to trace each variable back to work out what it means. I want these variables renamed so their names match what they hold. Behaviour must stay exactly the same: the same return strings, the same comparisons and the same output format for callers.

The un-audit routine turns a status code held in `count` into a string with a switch. Code "0" stays "0". The negative codes "-1" to "-14" each map to a Chinese explanation, for example that the bill has already been posted, or that downstream bills exist. Every other code falls to a generic failure text. The result is kept in a local called `voistr` and then returned. The name reads like a shortened "void string" and does not tell a reader that it holds the message for the caller. I'll call it `message`, since it carries either the success marker or a user-facing explanation.

The second routine reads the auditing type. When `json.GraspUserID` is "00000" it uses "0"; otherwise it reads `dt.Rows[0]["AuditingType"]`. The switch then replaces that code with a label in the same variable: "特别审核", "顺序审核" or "任意审核", and "会签审核" for anything else. That variable is `Leav`, which is unclear and suggests "level". That is misleading here, because the same method also has a separate `Step` value read from `AuditingStep` for the audit level. I'll rename it `auditingType` to match the column it comes from, and so it doesn't get mixed up with `Step`.

I'm only renaming. The variable reuse stays: it holds a raw code first and a display label afterwards. That reuse is a little awkward, and splitting it into two variables is tempting. But the later check against "顺序审核" and the final `voidstr` concatenation both depend on the label value, so a split would touch more lines than this task needs. A clean rename keeps the risk near zero. I'm also leaving `voidstr`, `fanhui`, `isrea` and `Step` alone for now. Renaming all of them in this pass would make the change harder to review. The method's return value and its comma-separated format of type, `isrea` and `fanhui` stay exactly the same.

The edge cases are all about keeping behaviour. Every case branch has to assign to the renamed variable. If one branch kept the old name, the code would fail to compile, or would return a stale empty string. The `GraspUserID == "00000"` path still produces "特别审核", because "0" maps to it. The sequential-audit check still requires both the label match and a non-"00000" user. Both of these locals are method-scoped, so no callers outside the methods are affected.

This fits a wider cleanup of names across the project. Elsewhere `balatce` becomes `balance`, `StratDate` becomes `StartDate`, and `ExcueNoQuery` becomes `ExecuteNonQuery` at its call sites. That last one is a public member of the DB helper, so all its callers and its definition have to move together. I should search the project for any remaining uses of the old name. These renames inside the methods need nothing beyond these two methods.

Tests should pin down the mapping. For the un-audit routine: "0" returns "0", each of "-1" through "-14" returns its exact message, and an unknown code returns "单据反审核失败，请确认后重试！". For the audit summary: AuditingType values 0, 1, 2 and any other value give the four labels. A GraspUserID of "00000" gives "特别审核". The returned string keeps the type,isrea,fanhui layout exactly as before.